The main gameplay manager no longer builds because its skill handling, challenge-failure screen and enemy-clearing code still call members that other classes no longer expose, such as the old effect and speed getters, old coroutine names, the localization text getter and the level getter. Because the project is split into partial classes and shared managers, this one file blocks the whole build. Every skill branch, the failure title and the one-sided enemy clear should call the members the rest of the game now provides. Each skill should keep its current animation and coroutine restart behaviour.

The skill switch in MainManager plays an animation for each case and then starts that skill. Case 0 calls SkillSurvival and case 2 calls GroundSmash. Case 1 raises the last skill's cooldownTime by data.GetEffectValue() times 859. Case 3 sets the "force_update" float from data.GetSpeedRate() plus DataPoint.GetSpeedBonus(), then restarts SkyfallCoroutine with OnepunStart. The golem, blackhole and second golem cases restart their handles with GroundSmashEnd, DarkOrb and OnepunOn. Case 13 calls poisonCloud.StartCloud. The failure handler builds its title from LocalizeManager.instance.GetText(-47) and LevelRecord.GetLevel(). The enemy sweep calls Kill on every Damaged on one side of the character. None of these members line up with the current API any more, so the file does not compile.

The cause is the wider move away from the old accessors. The companion files make the same kind of move: GameManager.RankRecord becomes GameManager.Instance, GetCoin/SetCoin become a Coin property, and localization goes through GetString. This file has to follow. The data object's value comes from its Rate property. The attack-speed bonus comes from DataPoint.CurrentAttackSpeed. The challenge level comes from LevelRecord.CurrentChallengeLevel. The coroutines use the I-prefixed names: IAttackTrans, IGolemEnd, IBlackhole and IOnepun. The cloud starts through StartPoisionCloud, whose odd spelling I keep because that is the method name. The sweep calls CreateDeathMark.

I could have put thin wrapper methods under the old names. That would hide the drift and leave two names for the same thing. I would rather point each call at the real member. For cases 0 and 2, SkillSurvival and GroundSmash are not callable any more, and cases 1 and 4 already end in SkillWaitStart. So those two cases go through SkillWaitStart as well, after their own animation. I still need to check that SkillWaitStart gives those skills what they need, because it is a generic path.

There are edge cases to keep intact. Every coroutine case must still stop its old handle when that handle is non-null, and then store the new one. Otherwise a repeated cast would stack routines. Case 3 now uses the same Rate property that case 1 uses for the cooldown. I should check that Rate gives the intended number in both places and is not only right for one of them. Case 1 must still check BtnSkill.lastSkill for null. CreateDeathMark probably does not remove the enemy at once. It likely marks it, and the death happens later. I should check that enemies cleared this way still die and still count toward rewards. The comparisons against charactor.transform.position.x stay exactly as they are.

The first test is simply that the project builds. Beyond that, a test should fire each skill index and assert several things: the expected coroutine handle is non-null and replaces any earlier one; the cooldown goes up by Rate times 859, truncated; the animator float equals Rate plus CurrentAttackSpeed. Another test should trigger a failed challenge and check that the title ends with CurrentChallengeLevel. A last one should run the sweep with enemies on both sides and confirm that only the enemies on the targeted side get a death mark.